ConfirmRoleCode returns an empty string when a caller passes empty prefix, number and postfix, although the counter still advances. In that case it should return the code GetRoleCode showed for that type, so the caller gets the code it just consumed.

Today ConfirmRoleCode ignores codeTypeId when it builds its result. It runs the UPDATE on System_CodeRole, which raises BeginNo by one, and then returns prefix + number + postfix as given. A caller that passes only the type id with empty parts gets "" back, and the code it consumed is lost. The easy fallback is GetRoleCode(codeTypeId). It probably returns the parts joined with "&", so I strip "&" to get the same joined form as the normal path. That reading of GetRoleCode still needs checking.

The call order matters. GetRoleCode must run before the UPDATE, or it would report the next number instead of the one being confirmed. The fallback applies only when all three parts join to an empty string. If any part is non-empty, the caller's values are returned as before.

A test should confirm two things. With empty parts, the method returns the pre-increment code without "&" and the counter still moves by one. With supplied parts, they are returned unchanged.